Local variables that hold a `MediaApi` or `FacetsApi` instance are named `apiClient`. The classes also keep a separate `_apiClient` field for the underlying HTTP client, so the two are easy to mix up. Rename the locals to match their types, with no change in behavior.

In the media service, `GetMedia` gets its client from `this.GetApiClient()` and stores it in a local `apiClient`. It then calls `MediaV1ArchiveGetWithHttpInfo` on it with the archive, limit, offset and sort values. Inside `GetApiClient`, a `MediaApi` is built from `config`, its `AsynchronousClient` and `Client` are set to the field `_apiClient`, and the result is returned through another local named `apiClient`. So the initializer reads as `apiClient` holding `_apiClient`, which blurs the difference between the generated API wrapper and the transport client. The facets service has the same pattern with `FacetsApi`.

I'm renaming the locals to `mediaApi` and `facetApi` so each name says what it holds. I'm keeping the method name `GetApiClient` because other code may call it, and renaming it would widen the change. This is purely a local rename: the call arguments, the token assignment and the error logging stay the same. No test is needed beyond the existing build and behavior continuing to pass.